The company setup record cannot be read for the financial year start (year and month), the stock purchase nominal account or the default chart of accounts, and it cannot be saved back. Year-end, prior-year and purchase order processing need these values, and they need to persist changes to setup.

The setup data class holds one loaded record in the shared setupDataRecords, and getSetupData hands it out. It has no fields for the financial year or the stock purchase nominal, so callers have nothing to read. Nominal code now has isNominalAProfitAndLossAccount, which takes a Short chart of accounts, and prior-year value updates. I am adding FINYEAR_YEAR, FINYEAR_MONTH, STOCK_PURCHASE_NOMINAL and DEFAULT_COA as public fields, matching the field style the nominal, supplier and purchase order classes use, so the record reader can fill them by name.

saveSetupData writes setupDataRecords back through UpdateRecord. It takes a filter to match its siblings but does not use it. If nothing has been loaded yet, setupDataRecords is probably Nothing and the call would fail, so callers should load before saving. getDefaultChartOfAccounts is a thin wrapper over getSetupData(AccountFilter.None, False).DEFAULT_COA, which saves callers from repeating that. Tests should check that a changed FINYEAR_MONTH survives a save and reload, and that the default chart matches the stored value.